The code that picks the best-resolution profile for a format calls its local variable `profile2` in two places. That name says nothing about what the object is. The project is doing a wider naming cleanup that replaces placeholder names such as `dummy`, `pm` and `storedq`. This spot should use a name that says it holds the best profile for the computed resolution index. Behaviour must not change.

Both branches of this routine work the same way. They compute `nBestResolutionIndex`, either from `Utils.GetBestProfileIndexForResolution` with the standardized width and height or from the movie item's square-pixel dimensions. They then open `format.GetProfile(nBestResolutionIndex)` in a `using` block and copy its `Text`, `TranslatedText`, `IconName` and `ProfileType` into a new `FormatProfile`. The disposable is named `profile2`. That suggests a second profile exists, but nothing in these blocks matches it up with a first one. I'll rename it `bestProfile` in both places, since it is the profile chosen by the best-resolution index. That matches the intent-revealing names I'm using elsewhere in the cleanup, such as `selectedProfile`, `categoryFormats` and `template`.

This is purely a rename inside each `using` scope. The constructor arguments, their order, the hard-coded `1` and `true`, and the trailing comment all stay as they are. The disposal point doesn't move either, so the profile is still released right after its fields are copied. I'll check that `bestProfile` doesn't already exist as an identifier in the enclosing method, so the new local doesn't clash with or shadow anything. A test isn't really needed. If existing tests cover profile selection, they should still pass unchanged and produce the same `activeProfile` values.